The wrapper methods in the KEd3tievBD namespace that forward calls to the `com` service object are cluttered. Each one first copies its incoming object parameter into a local `object[]` variable, then hands that local straight to the service call. This affects ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL, including the retry paths in EjecutarSQL's exception handlers. The extra locals and the intermediate `resultado` in GenerarRMT add noise and make the methods harder to read. The methods should be tidied up. Behaviour, exception handling and the retry logic after CommunicationException or TimeoutException must not change.

Every one of these wrappers takes an untyped input such as `p_data_in`, `pArrPrograma` or `pDataIN` and assigns it to a local like `data`, `pArrPrograma_aux` or `data_aux` through an `(object[])` cast. Each local is used exactly once, as the first argument of the next `com` call, and is never read again. In GenerarRMT the service's return value is also stored in `resultado` only to be returned on the following line. None of these variables carries information, so I want to inline the cast at the call site and return `com.GenerarRMT(...)` directly.

The comment in the ProgramLogin block says anything other than an `object[]` falls through to the final catch as a COMException. That depends on the cast happening inside the try. Inlining keeps the cast inside the same try block, so an InvalidCastException is still raised there and reaches the same handler. The order of evaluation also matches: the cast runs before the call begins, as it did when it was a separate statement.

I'm keeping the `out` locals (`data2`, `data`, `data2_aux`) and the assignments to `p_data_out` or `pDataOUT`. The parameters are typed `object`, while the service's out parameters are `object[]`, so a typed temporary is probably still needed to receive the value. I'm also keeping `resultado` in ProgramLogin and EjecutarSQL, because the out value must be copied to the caller before returning. In the CommunicationException and TimeoutException handlers of EjecutarSQL, `InicializaServer()` still runs first, and the retry then casts `pDataIN` again. That matches the old per-handler re-cast, so a null or wrongly typed input behaves as it did before.

This is a refactor, so any tests should confirm that nothing changed. Passing an `object[]` should reach the service unchanged, and the out arrays and return codes should be copied back. A non-array input should still end up in the same catch path as before. For EjecutarSQL, a simulated communication failure should still trigger one reinitialisation and one retry with the same data. I don't expect other files to need changes, since no signatures change.